The endpoint scope used by the plane-linear extended fillet code keeps a reference to its PlaneLinearExtendedScope under a field called `fxh`. That name says nothing about what the field holds. Every place that reads the radius, the trace flag, the solid being rounded or the common face through it is hard to follow, and the code is noisier than it needs to be. Please give the field a descriptive name and update every reader so the endpoint wire, prism and plane-matching code says plainly that it is using the extended scope. Behaviour must not change.

FilletEndpointScope declares `public PlaneLinearExtendedScope fxh;`, and the endpoint code reaches almost all of its shared state through it. The wire rebuild reads `fxh.radius` to size `uvTol` and `acceptedTol`. It uses `fxh.traceLocal` to gate its Console.Error tracing, and it reports and dumps through `fxh.fxf(...)` and `fxh.fxe(...)`. The chord-flatness check and the prism builder also read `fxh.radius`. The side-face lookup iterates `fxh.toRound.Faces` and falls back to `fxh.commonFace` for attributes. The volume guard uses `fxh.toRound.Volume`, and the end-plane match calls `fxh.fxg` on both end faces. The field is central, but the name `fxh` gives a reader no clue that it is the PlaneLinearExtendedScope.

I rename the field to `extendedScope`, which matches its type and how the construction site already produces it through `ExtendedScope()`. I am deliberately not touching the members on the scope itself. Names like `fxf`, `fxe` and `fxg` are also unclear, but renaming them would widen the work into PlaneLinearExtendedScope and its other callers. That is a separate, larger step. I also considered copying the field into a local at the top of each method, which would shorten the call sites. I prefer one field rename applied consistently, because locals would leave the unclear name in the declaration and add a second name for the same object.

Every reader has to move with the declaration, or the build breaks. That covers this file's wire, flatness, prism and plane-match paths. It also covers the end-intersection code elsewhere, which reads `this.fxh.traceLocal`, `this.fxh.radius`, `this.fxh.planePlaneSupportPair`, `this.fxh.commonFace` and `this.fxh.otherFace`. It also covers the object initializer that builds FilletEndpointScope, which must assign `extendedScope = ExtendedScope()` in place of `fxh = ...`. It is a public field on a nested type. I'll search the project for any remaining `.fxh` access or initializer use, including reflection or debug helpers that might match it by string, before I consider this complete.

The risk is that some expression changes by accident during the edit. So I keep every tolerance formula exactly as it is. That means the `radius * 0.0001` and `radius * 0.005` floors against `Precision.eps * 10000.0`, the `radius * 1e-5` chord tolerance, and the `radius * 1e-6` term in the sew tolerance. The comparison `bestVolume >= originalVolume - volumeGain || bestVolume < originalVolume * 0.5` stays untouched. The failure strings passed to the failure helper, like "loop order failed", "section start gap at", and "face consistency failed", stay byte-identical, because diagnostics or tests may match on them.

One subtle point is the short-circuit `fxg(endFace0) || fxg(endFace1)` in the plane match. Only the receiver name changes, so the evaluation order and the early exit on the first face are preserved. The same holds for the trace-gated blocks: the condition reads the same boolean, so output appears under exactly the same circumstances.

Since this is a pure rename, existing fillet tests are the real check. A plane-linear extended rounding that succeeds today must still succeed and produce the same shell, with the same face count and volume. A case that triggers a rejection path, such as a loop with fewer than three segments or a failed section orientation, should still report the same failure text. Compiling cleanly with no leftover `fxh` references is the main thing to pin down.